On a yarn measuring attribute that has no client data yet, the first assignment to StixxOption, StixxTypeId, FournisseurTypeId or YarnMeasuringMountingTypeId notifies change listeners while the object still reports HasClientData as false. A handler reacting to that notification therefore sees the object as having no client data, even though a value is being assigned. Listeners (and the undo bookkeeping) should see HasClientData as true once a setter has decided to apply a value. They should still see the old property value, so that handlers stay consistent on the first edit.

Each of these four setters returns early if HasClientData is already true and the stored field equals the new value. Otherwise it records an undo task with the old and new value, fires dataChangedEvent, writes the field into clientData, and only then sets HasClientData to true. The comment above this sequence says the ordering is deliberate: the undo task needs the old value, and listeners are notified before the store so they still read the old value. But the flag is the last thing set. So on the very first assignment, both AddTransactionTask and every dataChangedEvent handler run while HasClientData is still false. A handler that branches on HasClientData, or that reads related state based on it, treats the object as empty in the middle of a change to it.

I want the flag raised as soon as the setter has committed to changing something, which is right after the early-return checks. I keep the field write last, so the documented contract holds: undo still captures the old field and handlers still read the old property value. Moving the field write earlier as well would break that contract, so I only move the flag. The same reorder applies to all four setters. Other setters in the class that follow the same pattern probably need the same treatment, and I will check them. I also need to look at whether undoing the transaction resets HasClientData, since the undo task is now recorded while the flag is already true.

One side effect: if AddTransactionTask or a handler throws, HasClientData stays true without the new value stored. I accept that as a trade-off. A test should set each property on a fresh instance with a handler attached. It should assert that HasClientData is true inside the handler and that the property still reads the old value there. It should also assert that setting the same value again fires no event.